When a message handler in the message queue registers or unregisters a handler while it is handling a message, dispatch fails with an exception about the collection being modified during enumeration. Handlers should be able to change registrations mid-delivery, with those changes taking effect from the next message.

The dispatch loop dequeues an item and enumerates m_requestHandlers.Keys directly. For each regex that matches item.Item1, it looks the handler up again by key and invokes it. Handlers run while the lock is held, so a handler that registers or unregisters is on the same thread and the lock does not block it. It then mutates the dictionary mid-enumeration, and the enumerator throws. The existing comment even records this as a known trap.

I'll enumerate a snapshot of the key/value pairs taken with ToList() and call entry.Value directly. That drops the second lookup, which could also fail if a handler removed a later key. I'm rejecting deferring registrations into a pending list, since that adds state and needs changes on the registration side. The snapshot means a handler removed during delivery still receives the current message, and one added during delivery does not. Both take effect from the next message, and I'll update the comment to say so. ToList needs System.Linq, so I'll check it is imported. A test should have a handler unregister itself and register another. It should assert there is no exception, the current message reaches the original matches, and the next message reaches the new set.